When a WAD busy state ends with a message, the status bar goes dark and blank, so text like "Web template finished" is lost. When it ends with no message, it shows an empty information state. The message passed at the end of the busy state should be shown, and an empty message should leave the bar dark.

On the stop path of the busy-state routine, ResetBusy(iAppPrefix) runs and then the code checks whether iText is String.Empty or has length 0. The two branches are swapped. An empty text calls SetStatusBarWAD with eInformation and the empty iText, and a real message calls it with eDark and "". So any closing message a caller passes is thrown away. The fix is to swap the branch bodies rather than invert the condition. That keeps the existing empty-string check and the Default_FocusOnECA focus behaviour, and the start path and ResetBusy are not touched.

An edge case still needs a look. If iText is Nothing, iText.Length would probably throw, because OrElse only short-circuits when the first test is true. A test should call SetBusyStateWAD("WAD", True, "Running") and then SetBusyStateWAD("WAD", False, "Web template finished"), and assert that pnlText.Text shows "Web template finished".